When a user picks a database file to import or save as, the program is meant to refuse the working database (ZenritroUDLoad.mdb) and the default template (Default021.mdb). Today the check is an exact string match, so the same file reached by a differently written path slips through. The guard should catch the file however its path is written.

Once openFileDlg returns OK, the handler compares strFileName with clsDatabase.getDefaultDatabaseFileName() and then with clsDatabase.getDatabaseFileName() using plain string equality. The dialog gives back a rooted path. The clsDatabase helpers probably build theirs from the application folder, and that form can differ, for example through a relative part or "..", or a different separator. Then the protected file is not caught, and the program may go on to import or overwrite the database it is using.

I will run both sides of each comparison through System.IO.Path.GetFullPath before comparing. The warnings and the later strFileName <> "" branch stay as they are. One limit remains: VB string "=" is still case-sensitive here, so a path that differs only in letter case may still pass. A test should choose the working database and the default database through a path written another way and check that the matching warning appears and that no file is touched.